The `ListAction` flags in the production view models use several names for the same row states: Normal, Notting and None; Create, New and Insert; Edit, Modify and Update. Each state should have one name everywhere, so that the view models and the service agree on what a flag means.

In this view model, the guard that runs before closing asks for confirmation when `IsChanged` is set. It also asks when `Entity.Action` is Insert, Edit or Delete. `SetInitialization` resets the entity to Normal and marks it initialized. Edit and Normal are spellings that other view models write differently. Those other view models use Modify or Update, and Notting or None. If these names are not true aliases of one value, a check like the one for Edit silently misses an entity that another view model flagged Update. Even if they are aliases, readers have to remember which names are the same.

I move everything to Insert, Update, None and Delete. I rename the call sites rather than add more aliases. Same-state names from one enum could also be compared wrongly against each other, so keeping aliases is no fix. The sibling view model with the same guard and initializer needs the same edit. So do the attribute and process dialog view models, and the enum definition still needs a look. A test should check three things. A freshly initialized entity (None, unchanged) closes without a prompt. An entity flagged Update or Insert does prompt. Once the old names are gone, nothing still refers to them.